In the contractor list window, most commands do nothing. Add, Modify, Delete, Refresh, Assign group, double-clicking a row and OK in selection mode all have empty handlers. Users cannot create or edit a contractor, remove one, put it in a group, or pick one when the list is opened as a picker. The list should work like the other dictionary lists. Adding and modifying should open the contractor data window. Cancelling a new entry should leave nothing behind. Deleting should ask for confirmation first. A double-click should either pick the row or edit it, depending on the mode.

Right now `Dodaj`, `przycisk_dodaj_ItemClick`, `ModyfikujDaneKontrahenta`, `lista_DoubleClick`, `PrzyciskModyfikujKontrahenta_ItemClick`, `PrzyciskUsun_ItemClick`, `PrzyciskOK_Click`, `Przycisk_PrzypiszGrupe_ItemClick` and `Przycisk_Odswiez_ItemClick` are all empty bodies. The buttons and grid events are wired to them, so every click happens and nothing follows. The form already has what I need. `Dane` is the collection behind the grid, with its `Session`. `Zaznaczony` is the focused contractor. `Wybor` tells me whether the list was opened to pick a contractor.

Editing goes through `Allemex.Odpady.xKontrahent_Zmien`. That window takes `IdKontrahenta` and `Sesja` and looks the contractor up by Id, so it cannot take a fresh unsaved object. For Add I therefore create an `xKontrahent` in `Dane.Session` and save it first. Then I open the window and delete the record if the dialog does not return OK. The group list uses a separate UnitOfWork that is committed only on OK. That would be cleaner, but it does not fit a window that loads by key from storage. Save-then-delete-on-cancel is the smaller fit. I put the dialog call in one private helper returning whether OK was pressed, and use it for both Add and Modify. After either one I call `Dane.Reload()` so the grid shows what the window stored.

For a double-click, selection mode means "choose this one", so it goes to `PrzyciskOK_Click`. Otherwise it edits. `PrzyciskOK_Click` sets `DialogResult = OK` only when `Wybor` is set and a row is focused. Outside selection mode it should not close the window, and with no row there is nothing to return. Delete and Assign group also return early when `Zaznaczony` is null. Delete asks the same Yes/No question the group list uses, with No as the default button, before deleting and reloading.

Assign group opens `ListaGrupKontrahentow_Okno`. Its `PrzyciskOK_Click` is being filled in at the same time to set `GrupaKontrahentow` from the focused row and return OK. The returned group may belong to a different session than `Dane.Session`. Assigning it straight onto `Zaznaczony.Grupa` would probably make XPO complain about mixed sessions. So I re-fetch it with `GetObjectByKey<GrupaKontrahentow>` by its Id before saving. I also skip the assignment if the group window closes with OK but no group.

The test should run the real handlers against its own store. Adding through the data window with a name must leave exactly one contractor with that name. A second add that is cancelled must leave no extra record. Assigning a pre-made group should show up as that contractor's group in a fresh session. Deleting after answering Yes must empty the table.